The article detail forms, including the bundle view, only share their ShowArtikel and SetDataChangesToMain methods by naming convention. The main article form should be able to drive every detail form, the bundle view included, through one common contract, passing the article to show.

ArtikelDetailsBundle already has a public ShowArtikel(nArtikel As Artikel) and a SetDataChangesToMain that calls bsBundle.EndEdit() before handing data back. In VB.NET, a method with a matching name does not satisfy an interface unless it carries an explicit Implements clause. So the bundle form cannot be called through the shared detail-form interface yet. That interface now declares ShowArtikel with an Artikel parameter, next to Artikel, SqlRe, SetDataChangesToMain and RefreshAfterCancel. I could add a parameterless wrapper the way ArtikelDetailsLagerBuchungen used to. Instead I bind the existing methods straight to the interface members, because the article has to be passed in anyway and the method bodies stay as they are.

The class also needs the Implements IArtikelDetailForm declaration. It needs Artikel, SqlRe and RefreshAfterCancel members bound to the interface too, or it won't compile. I still need to check that those exist in this class. A test should cast the bundle form to the interface and call ShowArtikel and SetDataChangesToMain, then check that the existing save-on-same-article logic still runs.